The direct-routing label utilities no longer build against the shared label types. LabelType and LabelConstraint now use short member names (Edge, Source, Target, Common, Unique; None, Clockwise, Counterclockwise), and other routing files already use them. This file still refers to EdgeLabel, SourceLabel, TargetLabel, the two edge-join-time label kinds, AutomaticDetection and AntiClockwise. It also calls a few helpers with signatures that have since changed. It should compile again against the current definitions, so that label placement, label offsetting and default positioning keep working across the routing code.

This file positions edge labels. ForceLabelConstraints decides whether a label stays where it is or is reset. SetLabelToDefaultPosition picks the segment and the invariant. SetLabelPosition computes the anchor and the position from the segment angle. GetLabelConstraint maps a segment direction and an anchor kind to a side. All of them branch on LabelType and LabelConstraint members that the shared enums no longer define. The companion files already switch on Edge, Source, Target, Common and Unique, and they initialise constraints to LabelConstraint.None. Until this file matches them, the project does not build.

Most of the work is a direct mapping. EdgeLabel becomes Edge, SourceLabel becomes Source, TargetLabel becomes Target, AutomaticDetection becomes None, and AntiClockwise becomes Counterclockwise. That covers the switch in GetLabelConstraint, its default value, and the vertical-slope sign flips in SetLabelPosition and GetPerpendicular. Those two flips must stay symmetric, because stored and applied invariants have to agree. SetLabelToDefaultPosition passes None to mean "let SetLabelPosition choose the side". That matches how the ConstraintInfo constructor now uses None as the unset value. The isLabelVisible chain maps the same way.

The join-time label kinds are the part I need to read carefully. The enum has no members for them any more, so the checks in ForceLabelConstraints and in considerSource have to be written in terms of Source and Target. Once they are, those expressions can match a plain source or target label on the join-kind arm as well as on the first arm. In ForceLabelConstraints, both if blocks can then apply to one label, and the later assignment of edgeSegmentIndex wins. The comment saying the two conditions never hold together, and the one saying join-time labels always get false for visibility, then no longer describe the code. I want to check that behaviour explicitly rather than assume it is unchanged.

A few call-site signatures also changed alongside the enums. CommonLabelUtilities.GetLabelDistance now takes the anchor as an out parameter, so the call passes out labelAnchor. The Line constructor's third parameter is no longer named isSegment, so the four perpendicular lines pass true positionally. The LabelInvariant constructor's flag is now named isMiddleLabel, so both GetEndLabelInvariant and GetMiddleLabelInvariant use that name. None of this changes the arithmetic. The fraction-of-length node distance for edge labels and the absolute distance for end labels stay as they are.

I am keeping this to renames and signature fixes rather than introducing aliases or an adapter between the old and new enum names. The other routing files have already moved to the short names. Keeping two vocabularies would leave exactly the drift that broke the build. Anything that persists or serialises these enum values by name would still need a look, since the member names differ.

Tests should pin several things down. GetLabelConstraint should return Clockwise, Counterclockwise or None for each SegmentDirection and anchor pairing. An edge label on a vertical segment should get the same invariant back after GetMiddleLabelInvariant as was used to place it, under both constraints. Default positioning should put an Edge label on the stored EdgeLabelSegmentIndex. Source and Target labels should use the first and last segment for both Direct and Curved join kinds, so any shift in segment choice from the rewritten join-kind conditions shows up immediately.